The security scanner's startup and browser checks look at items but never report them. Startup entries are not compared with the StartupTask signatures or the infected-folder list. The startup list shown to users has no clean or infected status. Browser-setting signatures are never applied to the real Chrome or Firefox search values. A Firefox "hp=" hit is filed under Chrome. After one Chrome search hit, every later entry is reported again. Progress paths lack a backslash, and the Chrome registry-search location shows a raw resource key. Each check should report real threats, under the right section, with readable text.

The startup scan loads `dicStartupFolders` from `GetInfectedStartupFolders()` and then never uses it. For each de-duplicated entry, the per-item lambda only fires the progress callback with `oItem.DirPath + oItem.FileName`, which has no separator, and it never matches the entry against anything. The method that builds `lstStartupItems` for display deserialises nothing and leaves every item's status untouched. I want one rule for both places. An entry is a threat when the StartupTask signatures name it or when it sits in one of the infected folders. I will put that rule in a helper, `GetStartupMalwareId`, that returns a nullable id. The scan stores a result through `Store_StartupItem_ScanResult` when the id is set. The list path sets `ScanStatus` to Infected or Clean from the same helper, so the two views cannot disagree. The progress text becomes directory, backslash, file name.

The browser-settings callback `ScanSettings` only reacts when its value is exactly "true", and even then its body is empty. Both callers hide the real data from it. Chrome passes "" instead of the search value it just read. Firefox passes "" once, and only if some search item came from the default profile. The callback should instead take the real value and report each database entry whose `sBadData` occurs in it, ignoring case. The value itself goes into `cBrowserSettings` as the location. Two guards are needed. Null or empty values return at once. Entries with an empty `sBadData` are skipped, because `Contains("")` would match every value. Chrome then passes its search value. Firefox calls the callback for each default-profile item with that item's own value, which replaces the single aggregated flag. The "hp=" hit moves from `eScanSection.Chrome` to `eScanSection.Firefox`.

The Chrome search loop declares `sSearchItem`, `bIsFound` and `nMalwareId` outside the per-item lambda and never resets them. Once one extension matches, every later one reports again with the old values. The fix is to move those declarations inside the lambda, rather than resetting them by hand at the end of each pass, so each item starts clean. The missing-key behaviour for keys 1, 3 and 5 stays as it is. The Chrome registry-search display location currently formats the literal key string "ThreatLocationFormat_ChromeRegistrySearch". It should load that key through `StringLoader.GetString` first.

Profile lists for the Chrome and Firefox extension, file and search checks should come from `JunkPrivacyLocs.ChromeProfiles` and `MozillaProfiles`, the same source the new `cFirefox.Initialize` uses. Each check should also report what it is looking at through `DisplayScanedItem`, so progress is visible. The new `cFirefox` has no `bIsExistItem`, so the Firefox search check has to use the scanner's own `bIsExistItem`. I still need to confirm that it exists with a matching signature. The Firefox extension report takes its file name from `Path.GetFileName`.

There is also cleanup. The callbacks have unclear names, `dqa`, `dqb` and `dqd`. I will rename them to `DisplayScanItem`, `ThreatFound` and `StartupItemScanned`, so every subscriber elsewhere needs a look. `OpenProcess` will take its flags from `cEnumsAll.ProcessAccessType`, and I should check that those values equal the old query-information and VM-read flags. `GetSearchDirectoryList` will be called without arguments, so I need to confirm that overload and what its default covers.

Tests should cover these points. A startup entry in an infected folder is stored and marked Infected, and a non-matching entry is marked Clean. Progress text contains the backslash. Browser bad data matches whatever the letter case. An empty `sBadData` matches nothing. A Chrome extension that does not match, placed after one that does, is not reported. The "hp=" hit lands under the Firefox section. The registry-search display location is the formatted string, not the key.